The loop-system step class and the setup panel and form are named with a letter missing ("IxreTiatep", "ctlIxreTiaetupPanel", "frmIxreTiaetup"). The names look like typos and are hard to search for. They should read correctly as "Step" and "Setup" everywhere, with no change in behaviour.

In ctlLegSetup, the `_currentStep` field and the local taken from `steps[stepIndex]` are typed with the misspelled step class. The same name appears in `LoopSystem.BuySteps` and `SellSteps`, in `TradePanelData`, in the watch column code and in the setup panel. I want one consistent rename of the class, its constructors and `Copy`, every reference to it, and the panel and form classes. I could add a using alias or a wrapper type under the correct name, but that keeps both spellings alive, so a plain rename is cleaner. Inside ctlLegSetup the logic stays the same.

The ProtoBuf member numbers are unchanged, so protobuf-saved systems should still load. Because the class is also `[Serializable]`, any binary-formatted data that embeds the type name needs a check. The panel's `ComponentResourceManager(typeof(...))` and its `Name` string change too, so its .resx resources must still resolve. A test should round-trip a saved system and open the setup panel.